On Android, setting a TextEdit's ErrorIconCommand after the editor is rendered has no effect: tapping the error icon does not run the command. Changing ErrorColor after rendering does not update the error icon's tint either. Both should take effect immediately, the same way they do when set before rendering.

The renderer's OnElementPropertyChanged handles a late ClearIconCommand by calling UpdateClearIconClickListener, but it has no case for ErrorIconCommand. The native errorIconClickedListener therefore never learns about a command assigned after rendering. The ErrorColor case calls only UpdateErrorColor, so the icon tint is probably set once at render time and then goes stale. The fix follows the existing pattern. I add an ErrorIconCommand case that calls UpdateErrorIconClickListener, and in the ErrorColor case I also call UpdateErrorIconColor. I handle each property change individually rather than refreshing everything, so that unrelated listeners are not rebuilt. The date and time renderers have the same gap for DateIconCommand and TimeIconCommand and for late Clicked handlers, so I fix the commands in the same way and the late handlers through IconClickedHandlerChanged.

The test extends the existing error-icon test. It renders a fresh TextEdit, assigns a Command afterwards, fires OnHandledClick on the native listener and expects the click count to go from 2 to 3. It then sets ErrorColor to Red and checks that native.ErrorIconColor equals Color.Red.ToAndroidIconColorDX().ToArgb().